When a light is dragged in the 3D house view and released, only its horizontal "x_z" coordinate is saved back to its record, and its height is lost. The record should also keep the height the light was moved to, so rebuilding the light from saved data puts it back where the user left it.

Right now moveEndReflushLightData clears isDrag, reads moved.localPosition, and writes only light.coordinate as x and z scaled by ShareMethods.exceptNum, joined with an underscore. The y component is dropped, so any vertical move is lost. I want the light's marginFloor to carry the height as well. The code just above it sets dto.marginFloor from p.y times exceptNum for another kind of record, which I could copy. But lights are built from CreateLightByLightDto, which I expect reads marginFloor in furniture-scaled units. So I store p.y times exceptNum times ShareMethods.furnitureScale, matching how that method consumes it rather than the plain pattern next door.

I still need to confirm in CreateLightByLightDto that it divides by furnitureScale. Otherwise a saved light would drift vertically on reload. I should also update the summary comment to say that the height is now saved. A test should drag a light to a known height, save, rebuild it from the LightDto, and check that localPosition.y round-trips within float tolerance.